Today the rotation slider in the game UI does not turn the block that hangs from the chain. Also, when the player touches the hanging block and drags it sideways, the swipe rotator turns the block as well as moving it. The slider should turn the current hanging block. A touch that moves the block should only move it. A swipe elsewhere on the screen should still turn it. Once the block is cut, the slider should no longer point at it.

At the moment PlayerController gives the new dragable to swipeRotator.objectToRotate when a block is spawned and hung. It clears that again when the rope is cut or the drag ends. The rotation slider never gets an object, so it does nothing. And since swipeRotator keeps the block for the whole touch, a drag that moves the block also turns it. My plan: set GameUI.self.rotationSlider.objectToRotate next to the swipe rotator, and clear it in the cut path and the finish path. I will also subscribe to the dragable's OnMoveInitialized and set swipeRotator.objectToRotate to null there. I give the block back in LateUpdate once it is neither moveBegan nor dragging. I like this better than filtering touches inside the rotator. The dragable already knows when a touch became a move.

A test should load map 01, set the slider to 30 and expect an angle of 330. Then it should drag across the block and check that the angle holds and x lands a bit under 3, allowing for the drag threshold. A vertical swipe away from the block should change the angle. After a cut, the slider's target should be null, and no exceptions should occur.